When this manipulator is removed from an element that is still on a panel, it keeps listening for point-move updates. That leaves a stale subscription that keeps firing for an element no longer being manipulated. Removing the manipulator should stop all of its tracking at once, without waiting for the element to leave the panel.

Right now UnregisterCallbacksFromTarget only removes the AttachToPanelEvent and DetachFromPanelEvent callbacks, and the comment openly admits that the PointMove subscription stays until a detach event. Once the detach callback is gone, though, that event can no longer reach OnDetachFromPanelEventInternal. So a manipulator removed while its target is on a panel leaves the PointMove handler subscribed, probably indefinitely. Attaching again later would probably add a second one.

I'll reuse the existing teardown path instead of copying the unsubscribe logic. If target.panel is not null, I call OnDetachFromPanelEventInternal(null) directly. That handler has to tolerate a null event argument, and I still need to check that it doesn't read the event. When the target has no panel, the detach has already run and cleaned up, so guarding on panel avoids a double unsubscribe. The comment needs rewording to match. A test should add the manipulator to an element on a panel, remove it, and assert the PointMove handler no longer runs. It should also cover removal while off-panel.